Three things go wrong today. When an import shows several differences on one authenticator token, such as secret and algorithm, and I take the imported value for each, only the last choice survives. I end up with a mismatched secret and algorithm that gives wrong codes. An exported table whose header has a blank or repeated column name should still import, using the first column of each name. And a device whose identity-file slot no longer opens with its own key should get a working slot when it adopts the file, not keep the broken one.

I start with the token conflicts. For a token child, ImportPlanner makes separate differences for secret, algorithm, digits and period. Each ApplyImported closure currently rebuilds the item's TOTP from a fresh clone of the local config, then sets its one field. ImportApplier probably runs the chosen closures one after another on the same item. If so, the algorithm choice resets the secret to the local one, and a later secret choice resets the algorithm to the local one. The last closure wins, and the result depends on order. The fix is to start from whatever TOTP the item already carries (`c.Totp ??=` the clone) and change only the one field. Each choice then builds on the earlier ones. When the item has no TOTP, it still falls back to a clone.

I want a test that goes through the real path, not a hand-built plan. I create a token host and a child with a known secret and the default algorithm, and export the table with ExportTable.Build(true) so the secret goes into the table. Then I change the local item to a different secret with SHA256. Planning against the vault should give exactly two conflicts, secret and algorithm. Taking the imported side for both must leave the original secret together with SHA1. Checking both values in one tuple catches either order of loss. I put this at the end of the existing import-conflict test, since it already has the vault set up and an empty PendingImport.

For the table header, I build a workbook with XlsxWriter on the password sheet. Its header has "标题", "类别", an empty name, a space-only name, and "标题" again. I'm not sure how the reader copes with that today; it probably fails or picks up the later duplicate. What I want is simple: one item, titled from the first "标题" column ("论坛"), not "别的". The blank names must not break the read. This fits next to the other malformed-input checks in the same test.

The device slot is the least obvious case. In AdoptUserFile, a device slot with a matching id counts as present even if OpenWithDevice returns null. When the slot doesn't open and the pepper is unchanged, the code falls through with `existing` still set. That probably makes the later code keep the slot instead of writing a fresh one. I'll open the slot first and treat a failure as no slot, so it gets replaced. The early return then reuses that opened `ds`. For the test I need a stale slot that is real, not corrupt bytes. I use EnsureDeviceSlot to write a slot under device B's id, wrapped to a different public key. I assert B can't open it, adopt the file as B, and check that Changed is true and B can now open the result.

Edge cases around this change: the device-entry parser gets tighter bounds, so a truncated slot returns null instead of reading past the end. The existing garbage-parse assertions should still hold. The rotated-key sync guard and the restore of the account-code file on a failed move are separate changes with their own tests.